When the pulser's control is set up on a platform that has no OleDb, database setup throws out of the control instead of carrying on. It should behave as it does when the database file is missing: no database, no error dialog. That way the pulser options can still be created and shown in the host's window.

Today SetDBase creates the OleDbConnectionStringBuilder and the OleDbCommand before its Try. Where OleDb is not implemented, constructing them throws NotImplementedException, and nothing in SetDBase catches it, so setting up the control fails. Moving the Try up alone is not enough. The general Exception handler would then call gUserMsgBox with errModID and "SetDBase". With the host's scripted mode, that message is printed and answered rather than simply skipped.

So I open the Try before both declarations and put a Catch for NotImplementedException ahead of the general one, leaving it empty. A platform without OleDb then looks just like a database that is missing. Every other exception still reaches gUserMsgBox. When the builder throws, DBPtr is never assigned in this call. The code that later opens DBPtr probably copes with a missing database already, but that still needs a look, because here the connection may not exist at all. A test should pin down that SetDBase returns quietly when NotImplementedException is raised, and that other failures still produce the message.